The registration service and the helper that listens for its result both hard-code the strings "registrationComplete" and "sentTokenToServer". The broadcast action is written twice in the service, the preference key is written in both places, and nothing ties the copies together. One typo or rename on either side would silently break notification registration: the receiver would never fire, or it would read a flag nobody writes. These names should be defined once and shared. The locals in the token-upload method also use leading underscores, as if they were fields, and should read like ordinary locals. Behaviour must not change.

Right now RegistrationIntentService first unregisters IIDRegistrationHelper.registrationBroadcastReceiver and then registers it again with an IntentFilter on the literal "registrationComplete". When getting a token fails, it writes false under the literal "sentTokenToServer" and returns early. On success it builds a new Intent with "registrationComplete" and sends it through LocalBroadcastManager. Over in the helper, the receiver's Receive handler reads "sentTokenToServer" from the default shared preferences. So the same action string appears twice in this file, and the key appears once here and once in the helper. They only agree because they happen to be spelled the same way. Nothing enforces it.

I'll use shared constants, PreferenceKeys.REGISTRATION_COMPLETE and PreferenceKeys.SENT_TOKEN_TO_SERVER, at every one of these spots, in both files. Resource strings would not fit here, because these are internal identifiers, not text users see. Keeping a private const in each class would still give two sources of truth, so that is not enough either. The rest of this sweep replaces receiver action literals with PasengerRecieverTypes values, so a keys holder fits that pattern. I'll keep the values exactly as they are today, "registrationComplete" and "sentTokenToServer". Existing installs may already have the flag stored under that key, and the broadcast action has to stay the same for the filter and the intent to match. I still need to confirm that PreferenceKeys can be reached from both classes and add a using if it can't. I also want to check whether any other part of the code uses these literals.

In SendRegistrationToServer the locals _preferences and _driverService become preferences and driverService. That is only a rename. The logic stays the same: AuthToken is checked, RegisterNotificationsToken is called with SourceApp.Passenger and MessageType.IIDGCMS, and GCMRegIdSentToServer is set only when the task ran to completion. The lambda captures the renamed local, so I have to update that reference too. In the helper, the SetPositiveButton lambda parameter named "about" becomes "sender".

A test should check that the value the service broadcasts is exactly the action the helper's receiver filters on. It should also check that the failure path writes the key the receiver reads. Finally, the constants should still equal the old strings, so stored preferences keep being read after an upgrade.